The web service's seasonal adjustment operations return the wrong series, or nothing at all. Results are read from X-11 style table codes rather than the final components. So the "adjusted" output is probably not the final seasonally adjusted series, and a method that doesn't fill those tables probably yields an empty response. Also, a request that leaves out the "method" item fails outright instead of falling back to the default method. Every operation should return the final seasonally adjusted, trend, seasonal and irregular components whatever the method, and should accept requests without a method.

Each operation in this service follows the same shape. It builds an InformationSet from the posted XML and pulls the "series" TSData and the "method" string. It upper-cases the method if present and otherwise takes the else branch. Then it runs the adjustment and asks the result for components through sa.Series(...). Today the adjusted series comes from SAComponentType.B1. The richer operations also ask for C17 as trend, CC as seasonal and E17 as irregular. If the main series comes back null, most operations return null.

Those names look like X-11 table identifiers, not the final decomposition. B1 in X-11 terms is an early, prior-adjusted series rather than the final seasonally adjusted one, and C17 and E17 are not the final trend and irregular either. So even on the X-11 path the service probably hands back intermediate tables under the labels "adjusted", "trend" and so on. For a method that doesn't produce X-11 tables at all, I'd expect these lookups to return null. The caller then gets null for the whole operation. The enum already offers CSA, CT, CS and CI, which by their names are the final components common to every method. I'll switch every lookup to those. That covers the two simple operations that return only the adjusted series and the two that return all four components. I considered branching on the method and keeping B1/C17 for X-11. But that ties the service to one method's internal tables, and the generic codes exist exactly so callers don't have to care. I should still check that CSA, CT, CS and CI are filled for each method the service accepts.

The second problem is in reading the method. The code does inset.Get<string>("method").Value. When the request has no "method" item, Get returns null and the .Value dereference throws before the null check on spec runs. The existing `if (spec != null) … else` already expects spec to be null sometimes, so the intent is clearly to default. Using a null-conditional on the Get result makes a missing item reach that else branch. There are four places with this pattern, and all four need the same fix.

I'm leaving the series read alone. inset.Get<TSData>("series").Value still throws if the series is missing. A missing series is a real client error rather than an optional field, and what the service should report then is a separate decision. I also won't change what each operation returns when the adjustment fails or the main component is null. The current null returns stay as they are.

Edge cases: a method string in any case still works, because it is upper-cased before use. An absent method should behave exactly like whatever default the else branch chooses. In the four-component operations, trend, seasonal or irregular may individually be null. One of those operations already guards on ser != null before filling the output. Whether the others guard each component still needs a look, since more methods now reach that code with real results.

Tests should host the service the way the program does, with a WebServiceHost, the registered providers and a WebHttpBinding endpoint on a free local port, and send real HTTP requests. Using a synthetic monthly series with trend and seasonality, they should pin down four things. First, each operation returns a non-empty adjusted series for each supported method. Second, the four-component operations return all four named items. Third, a request with no "method" item succeeds and matches the default method's output, instead of erroring. Fourth, the adjusted series differs from the raw input, which catches any regression back to an intermediate table.